A ladder path that addresses an element or a network itself should carry no part. Today the element glyphs are tagged with a Content part and the network area with a Network part. The drop-path logic, the network insertion and the layout builders should all agree on this single convention. They need to recognise the part-less path as "the object itself", so that dropping onto an element still replaces it, dropping onto a network still lands at its end, and inserting a network at a target rung still works.

In the drop-path adaptation, the code now keys several decisions on `LadderPathPart.Content`. The switch treats Content, LeftGap and OperandExpression as "replace this element". The next check turns a Content drop into a Before drop when a network is being inserted. The normalisation for blocks runs on Content, Network or LeftGap. `MaybeAdaptDropPathForEditOperationKind_HandleNetworkSelection` treats Content with an empty `ElementPath` as a drop on the network and moves it to the last element. All of this depends on the layout handing out Content-tagged paths for glyphs.

I am moving the layout builders to `WithPart(LadderPathPart.None)` for element glyphs, return blocks and the network's own path. If the drop logic keeps comparing against Content, drops on elements stop being recognised, so every Content comparison here has to become None. Doing it this way rather than re-mapping None to Content at the boundary keeps "no part" meaning "the object" everywhere. It also fits the newer helpers, which resolve objects through `WithoutPart()`.

The network-selection check matters most. A network's path has no element path, and with the network layout now using None, the None-with-empty-`ElementPath` test is what detects a network drop. The block normalisation still also accepts Network. Whether anything still produces a Network-tagged path probably needs a look. The insert visitor that compares `_targetPart` against Network also has to compare against None, or inserting at a specific rung falls back to other placement.

Tests should cover these cases:
- Dropping an element onto a glyph replaces it.
- Dropping a network onto an element becomes a Before drop.
- Dropping an element onto a network goes to its last element.
- Inserting a network with a None target part lands at the matching rung index and leaves the model unchanged for an unknown id.